The video client's viewport control still uses bare numbers for status and error codes: the fallback layout mode after a failed settings load, the codes passed to OpenFailSetStatus for a dropped device, a password fetch failure, a failed wake-up and an offline device, and the login result that triggers a password refresh. These numbers are hard to read and can drift from the project's shared definitions. Each one should use the project's existing named layout mode and code definitions, and the behaviour and messages shown to users must stay exactly the same.

Right now the control hard-codes its codes. When loading Seting.data throws, the catch block sets setInfo.LayoutMode to 2 and relies on the comment to say that this means the Quad layout. The open path passes -100000 for a dropped device, 3 when getting the device password fails, -100003 when DeviceAwaken returns false and -100002 when IsDeviceOnLine returns false. The login retry checks ret == -20009 before it fetches the password again. The project already defines LayoutModeEnum and AppConstants. Keeping bare copies here means a change to a shared code would quietly miss this file, and a reader has to trust the comments to know what each number means.

The fix is to swap each literal for its named value: LayoutModeEnum.Quad cast to int, because LayoutMode is stored as an int, and AppConstants.CODE_DEVICE_OFFLINE_, CODE_DEVICE_CONNECT_ERROR, CODE_DEVICE_SLEEP_FAILD, CODE_DEVICE_SLEEP and CODE_USER_OR_PAW_ERROR for the rest. I am not adding new constants. That would only duplicate what already exists, and no other file needs to change. The trailing underscore on CODE_DEVICE_OFFLINE_ and the spelling of some names are unclear, but I use them as they are defined.

The main risk is a mismatch in value. Before I rely on them, I need to confirm that each constant equals the literal it replaces: Quad is 2, the offline code is -100000, the connect error is 3, the sleep-failed code is -100003, the sleep code is -100002, and the user-or-password error is -20009. Any difference would change which message a pane shows, or stop the login retry from firing. The nearby comments still quote the raw numbers. That is acceptable, but it is worth checking that they still match. A test should fix these constant values in place and check that a failed settings load ends up in the Quad layout, so the behaviour cannot change without anyone noticing.